The month/year indicator on the main menu does not read cleanly. The current accounting month and year values sit too close to their Thai captions ("เดือน :" and "ปี :") and run into them. Users need to see the open period clearly, especially right after changing it.

The ACMonthYear constructor places both captions at x 8 and both value labels, LblMonth and LblYear, at x 60. The values are filled from ACC_MONTH and ACC_YEAR. 52 pixels is probably too narrow for "เดือน :" in the control's font, so the month value collides with its caption. I keep the year value aligned with it. I could make the value position follow each caption's measured width, or move to a layout panel. But the control already uses fixed coordinates throughout, so the smallest consistent fix is to move both value labels to x 90 and keep them aligned in one column.

I still need to check that the control's width leaves room past x 90 for a four-digit year, and that the main menu's copy of the control isn't clipped. GL00Tests should keep pinning down that the labels show "7/2030" after the period changes, reading them inside Ui.Run. A layout check could assert that each value label starts to the right of its caption's preferred width.